The edge-betweenness clustering code calls its graph helpers through cryptic names. `bXbk.IXbh` counts connected components, and `VAY.QA1` wraps an array as a node mapper. Nobody reading the code can tell what these calls do without looking them up. I want these call sites to use descriptive, intention-revealing helper names instead, and clustering results must stay exactly the same.

Right now the clustering routine asks `bXbk.IXbh(graph, clusterIds).Length` for the number of connected components in two places. It asks once for the early return when the graph has no edges, and once to seed `clusterCount` before edges are removed. It also builds `bestClusterIds` from `VAY.QA1<int>` over an `int` array sized to `graph.Nodes.Count`. Nothing is broken. The problem is readability: the names hide that these calls compute components and wrap arrays as node-keyed mappers. The same helpers are used across other layout code (biconnected clustering, the label conflict graph, the radial layout), so I'm renaming them consistently under `W3.GraphConnectivity` and `W3.ArrayMappers`. I'm not adding local wrappers in this one file.

The calls keep the same arguments and I still take `.Length` on the result. The array sizing and the `clusterIds` output mapper stay as they are, so component indices should still be written the same way. A test should pin this down. It should check that the component count on a graph with no edges equals the number of isolated pieces. It should also check that the best partition and modularity on a small sample graph match the results from before the rename.